The view-style menu code in the render dialog (List, Details, Thumbnail) no longer builds, because the `ListViewStyle` enum it refers to now lives in the `RenderDialogTemplates` namespace and the bare name does not resolve here. The code should compile again with the menu behaving as before: the right item is checked for the current style, and clicking an item switches the style.

Two methods here use the unqualified name `ListViewStyle`. The first sets the check marks on the `ListView`, `DetailsView` and `ThumbnailView` menu items by comparing `RenderSettings.ListViewStyle` against List, Detail and Thumbnail. The second, `ListViewMenuItem_Click`, switches on the clicked item's `Name` and assigns the matching value. Now that the enum is declared under `RenderDialogTemplates`, that name no longer binds in this file. Other files solve the same problem with `using RenderDialogTemplates;`. Here I would rather write out the six references fully as `RenderDialogTemplates.ListViewStyle.X`. This class already has members named `ListView` and `RenderSettings`, and bringing in a whole extra namespace could create name clashes that I'd then have to sort out. That risk is probably why a broad using is worse in this file. Qualifying only the enum keeps the change small and makes it clear which type is meant.

Behaviour should not change. Exactly one item is checked for each of the three known styles, any other value leaves all three unchecked, and a click on an item with an unknown name leaves the style alone. A test should confirm this: for each enum value, only the matching item is checked, and clicking each item stores the matching value. Any other code that uses the bare enum name still needs a look.